A meta item whose list of file paths was never set throws a null reference exception. It fails both when its text output is generated and when it is validated. An unset list should behave like an empty one, producing no lines and no path errors, instead of crashing the engine processor.

Two methods in this meta class iterate `this.metaValue` directly. One is the text builder that appends "{0}: {1}\r\n" with `PostScriptToken` for each file path. The other is `Validate`, which calls `base.Validate()` and then checks each path for blanks and missing files. Nothing guards against `metaValue` being null, so an item constructed or deserialized without paths blows up in either place. The simplest fix that keeps behaviour identical for populated lists is to fall back to an empty `List<string>` at each loop. With the empty fallback, the builder emits no lines and `Validate` adds no per-path errors. I am choosing not to initialize `metaValue` at its declaration or in the constructor. A later assignment or a deserializer could still put null back, and guarding at the point of use covers those paths too.

Whether `base.Validate()` itself should flag a missing value still needs a look; I'm not changing that here. Tests should cover a null `metaValue` in both methods. The text method should return no path lines, and `Validate` should add no path errors. Both should complete without throwing. A list holding a blank path should still produce the two errors the existing comment describes.